The image, ID-scan and seal-scan input filter classes have opaque names (zGlZ, zFlZ, zKlZ). Only one file gives them readable aliases, and everywhere else the code casts to the opaque names. That makes the image filter command wrapper and the image picker hard to read and easy to get wrong. These classes should be referred to by readable names throughout, matching the aliases already used for the other filters. Behaviour must stay exactly the same: same type codes, same script-visible getters and setters.

The image filter command wrapper casts m_pComp to zGlZ for every call: setMaxDPI with X2Jq, setJPGQuality with X1Jq, and setEditType with XZJq. It casts to OZCBaseComponent for UpdatePage. The seal-scan command does the same with zKlZ. The image picker stores and returns zGlZ, zFlZ and zKlZ, and the report factory builds them for cases 555 to 557. Readable names exist only as file-local aliases: OZIFImage, OZIFIDScan and OZIFSealScan. A using alias does not reach other files, so every other site still sees the opaque names.

I could add the same aliases at the top of each file that uses these classes. That copies the mapping into many places, though, and leaves the real class names unclear. Renaming the classes themselves is cleaner, and then the existing aliases have to go, because an alias with the same name as the class would clash. The opaque accessor names such as X2Jq, XZJq and XZ6q stay for now, so the change is limited to the type names. Behaviour must not change. The image filter still calls setType(304), the picker's type checks against 304, 305 and 306 stay, and the edit-type strings and JPG-quality bounds of 0 to 100 are untouched. As the comment notes, SetMaxDPI still has no null check.

Every reference to the three old names has to be updated together, including the constructors, the factory, the picker's fields and return types, and both command wrappers. Any remaining references elsewhere still need a search before building. A test should create each filter through the factory cases, check that getType is unchanged, and round-trip MaxDPI, JPGQuality and EditType through the command wrapper.